Some storage code carries explicit casts that do nothing. The favourites add and remove handlers cast a folder to IStorageItem, and the folder view model casts inside conditional expressions. These casts clutter the code and trip analyzer warnings. The goal is to drop them with no change in behaviour.

In the favourites handlers, the folder pattern-matched as FolderStorageItem is cast to IStorageItem before it goes into _currentSession.FavouriteItems.Add or Remove. Since FolderStorageItem is probably an IStorageItem, the implicit reference conversion already happens at the call, so the cast is noise. I'll check that FavouriteItems is typed over IStorageItem and that Add and Remove have no overloads that the cast was there to pick. Dropping the cast keeps the same object reference, so equality-based Remove acts the same.

The view model has the same pattern. The _rootFolders casts in the conditionals for contents and contentsLock can probably go, because the target type of each declared variable lets the ternary resolve. I'll confirm it compiles under the project's language version. The lock object stays the same reference. Existing tests on adding and removing favourites should pass unchanged.